In the "create web view" dialog, the three caller-ID variable buttons all fire the same call-response URL variable command without saying which variable was clicked. The view model therefore cannot tell whether to insert the caller ID, the national form or the canonical form into the URL. The call ID filter text box is also not connected to its view model property, so whatever the user types there is lost. Each button should insert its own placeholder, and the filter value should be saved.

Right now CreateWebViewView binds ButtonVariableCallerId, ButtonVariableCallerIdNational and ButtonVariableCallerIdCanonical to CallResponseUrlVariableCommand with the plain BindCommand overload. That overload passes no parameter, so all three buttons look the same to the command. The command probably needs a string to know which placeholder to insert. Rather than splitting this into three commands, I'll keep the one command and give each binding a constant parameter through the BindCommand overload that takes an observable: Observable.Return with "$(callerId)", "$(callerIdNational)" and "$(callerIdCanonical)". I prefer this to setting CommandParameter in XAML because it keeps the placeholder text next to the binding. I still need to confirm that the command is typed to accept a string and that the view model inserts the value into CallResponseUrl. The file also needs System.Reactive.Linq for Observable.

The second gap is that TextBoxCallIdFilter has no binding. I'll add a two-way Bind to CallIdFilter beside the CallResponseUrl binding and dispose it with the activation scope like the others. This assumes the view model exposes CallIdFilter as a reactive property, which I should check. Tests should confirm that clicking each button passes the matching placeholder string to the command, and that a value typed into the filter box reaches the view model and is kept when the web view is saved.